The WebP decoder and several sibling codecs, including EPS and TGA, call the native imaging layer directly when they create, initialize and delete their native decoder objects. Every other part of the library is meant to reach native code through one shared entry point. Codec construction should follow the same path, so that native calls behave the same way everywhere. The decoder's observable behaviour must not change, including cleanup when initialization fails.

The WebP codec builds its native decoder in the same way at two places. It starts with a null `ImagingFramework.WebPDecoder*`. Inside a try block it calls `WebPDecoder_create`, makes a `ContextId` from the current AppDomain id cast to `UInt32`, and then calls `WebPDecoder_initialize`. The pointer that call returns replaces the created one. If anything throws, the catch deletes the decoder and rethrows. All of these calls go straight to `ImagingFramework`. The EPS and TGA codecs do exactly the same with their own decoder types.

I want these native calls to go through `ImagingHelper` instead, which probably serves as the common gateway for native calls. Only the call target changes. The native pointer and `ContextId` types stay on `ImagingFramework`, and the try/catch shape and the AppDomain-id cast stay as they are. I could restructure the construction into a shared factory. I'm not doing that, because it would mix a behavioural refactor into what should be a mechanical reroute across many codecs. The same substitution has to be made in every codec with this pattern, not just WebP, and I still need to check the remaining codecs for stray direct calls.

Cleanup is the edge case to watch. If `WebPDecoder_create` throws, the catch passes a null pointer to the delete call. So the helper's delete needs to accept null as the direct call presumably did, and that still needs a look. If initialize throws, `decoder` still holds the created pointer, and that one must be the pointer deleted. A test should construct a decoder through both code paths and check that it decodes. Where a failure can be injected, it should also confirm that a failing initialize rethrows the original exception.